The game manager keeps its CameraShaker reference in a field called `_camera`. A reader expects that name to hold a Camera, not a shaker component, so the code misleads. The field should be named for what it actually holds, and behaviour must not change.

At the end of Start, the game manager fetches the CameraShaker component from Camera.main and stores it in a protected field named `_camera`. CameraShake then starts the Shake coroutine on that field. The comment above the field already calls it "the camera shaker on the main camera", so the name is the only misleading part. A reader who meets `_camera.Shake` could think Shake is a method on Camera. I'm renaming the field to `_cameraShaker` and keeping its type and its access level.

This touches three places: the declaration, the assignment in Start, and the use in CameraShake. Behaviour stays exactly the same. The field is protected, so any subclass that reads `_camera` would stop compiling, and I still need to check for those. No new test is needed. The existing tests should still pass, and the camera shake should still run when CameraShake is called.